When the app runs under Mono on Linux, clicking to download the MySQL connector, Crystal runtime or Framework installer opens nothing, and the same happens anywhere it opens a document or link. These should open in the desktop's default browser or viewer, as they do on Windows.

In frmGWnetUpdComprova, the handler checks mOpcioLink and calls Process.Start with one of three download URLs, then closes the form. On Windows that shell-executes the URL in the browser. Under Mono, Process.Start given a bare document or URL never reaches the desktop's opener, so nothing happens. The same bare Process.Start pattern appears across many forms: exported Excel files, Crystal exports, imported text and XML files, links in notes. Patching each call site with its own platform check would scatter the logic.

So I'm adding one shared helper, ObrirAmbElSistema, to the common module. On PlatformID.Unix it runs xdg-open with the path wrapped in quotes so spaces survive. Everywhere else it keeps plain Process.Start. Every call site switches to it, this form included. Paths containing a double quote probably still break the quoting, which is worth a look. A test should pin down that Windows behaviour stays the same and that a URL or a spaced path opens through xdg-open on Linux.